In the TMEM configurator, reading a value from TMEM2 units over SMSEthernet always uses UAT pair 99/15, whatever sensor is attached. The max hold time path already picks its pair by sensor application. This path does not, so TM500 sensors get the wrong parameter queried and read back, and the configurator shows wrong or missing data for them. Both the query and the read-back should choose the parameter by sensor application, matching how max hold time already behaves, so TM500 sensors display correct values.

Today this helper, for a TMEM2 unit, queues a QUERY for UAT 99/15 with version 0 on InterfaceID.SMSEthernet. Later the SMSEthernet case of the read-back switch fetches 99/15 with version 600. The comment there already says the odd one out: fillMaxHoldTime's SMSEthernet case picks its pair by sensor application, and this one does not. For a TM500 sensor, 99/15 is probably the wrong parameter. The read returns nothing useful, or something unrelated, and data ends up null or wrong.

I'll do what fillMaxHoldTime does. If getSensorApplication(sKey) returns SensorFrequencyUtil.TMApplication.TM500SENSOR, use pair 249/0, otherwise keep 99/15. This has to happen in both places, because the enqueue and the read-back have to ask for the same pair. If they differ, GetReceivedUATParameterValue looks up a value that was never requested and data falls to null. Versions stay as they are now: 0 on the query, 600 on the read. Non-TMEM2 units keep their existing error-line branch. I'll also rewrite the comment above the SMSEthernet case so it no longer claims the pair is always 99/15. I could pull the pair selection into a small shared helper. For now I'll keep it inline and consistent with the existing SMSEthernet case in fillMaxHoldTime, and later check whether that case already wraps the same check in a reusable way.

Tests should pin down a few things. A TM500 sensor on a TMEM2 over SMSEthernet should enqueue and read 249/0. Any other application should still use 99/15. A failed read should still leave data null. It is worth checking what getSensorApplication returns for an unknown key, since that probably falls through to the 99/15 branch.